Many data-access calls spell out an explicit object cast on DBNull.Value, or on the other value, when they pick between DBNull and a real parameter value. This is noise that newer C# makes unnecessary. The wanted outcome is a consistent, easier-to-read pattern across the business layer, with exactly the same values sent to the database.

Here the TK_KEY parameter gets DBNull.Value when FR_KEY equals string.Empty and FR_KEY otherwise, typed as DbType.Int32. The cast on DBNull.Value exists only because a conditional between DBNull and string has no natural type. Under C# 9 target-typed conditional expressions, the object parameter of AddInParameter supplies that type, so the cast can go. The same pattern repeats in many business classes, some casting the other branch, such as TranDate, instead. I want to drop it everywhere at once rather than leave a mix. Before that, I need to confirm the project's language version is 9 or later, because on an older version this no longer compiles.

The runtime behaviour stays the same. Both branches still convert to object, and the emptiness test and the DbType are untouched. A test should pin down that an empty FR_KEY still binds DBNull and a non-empty one binds the original string.